At start-up, fetching offline notifications runs on the thread that is building the window. Each write sleeps for a random delay, so the window freezes while they are processed. The window should stay responsive while offline notifications load.

Right now step 3 of start-up calls GetOfflineNotifications synchronously, and on this path that is the thread building the window. Each notification write calls GetRandomDelayMs and then Thread.Sleep. The comment puts the delay between 100 and 1000 ms, so a handful of offline notifications can lock the UI for several seconds. The sleep itself is probably there for a reason (staggering the guarded inserts), so I'd rather not remove it or make the shared write path async. That path is also used by the hub callback on the push path. The smallest fix is to hand the offline fetch to a pool thread with Task.Run and let start-up go straight on to step 4 and start listening.

That means offline writes and push writes can now overlap. The WHERE NOT EXISTS guard on the insert should make duplicate parent ids a no-op, but whether it holds under truly concurrent inserts still needs a look. Anything inside GetOfflineNotifications that touches UI objects or Log would now run off the UI thread and must be checked for thread affinity. Exceptions inside the task are no longer seen by the caller, so failures there need logging. I'll update the sleep comment to match. A test should confirm start-up returns without waiting for the fetch, and that each notification is still stored once.